Editing language texts, audio settings or screen templates gives no single way to bring the editor's scene up to date. Each piece has to be refreshed separately, and it is easy to miss one. A single editor action should reload the current language file and then rebuild the audio and every screen template, in that order.

Right now GameControl only exposes the loaded language through the static `language` accessor over `_language`. It has no editor-side entry point that reloads that language. ScreenPrefabManager has a Rebuild that rebuilds the food item prefabs first and then each screen template. The screens build their texts from `GameControl.language`, so the language has to be fresh before they rebuild, or they pick up stale strings. I'll add a Rebuild on GameControl that reads the JSON for `langCode` from `Paths.resourcesRoot + "Languages/"`, parses it with `Language.FromJson`, calls `Init`, then rebuilds AudioControl and then ScreenPrefabManager.

I read the file directly with File.ReadAllText rather than using runtime loading, because this runs in the editor against source assets. That needs `System.IO`. A missing language file will throw, and that's fine for an editor tool. AudioControl must expose an instance Rebuild, so that still needs a look. Something, probably an editor script, has to call this. A test should check that the screens see the new language texts after a rebuild.